Once a Waiter has finished and run its OnFinished actions, it can't be used again. A later Wait and OnFinished never fires, and IsWaiting stays false even with calls pending. Reporting a call that was never awaited can also trigger completion. The Waiter should be reusable after it finishes, and unawaited calls should be ignored.

Right now `Called` removes the action from `_pending` whatever it is. When the list is empty and `_finished` is false, it sets `_finished` and invokes `_onFinished`. Because `_finished` is never cleared, every later round is dead. `IsWaiting` reports false, and completion never fires again. `_onFinished` also keeps its old delegates, so any re-arm would probably stack onto the first round's handlers. A stray `Called` with an action that isn't pending still reaches the count check. That can fire completion when nothing was awaited.

I'll drop the `_finished` flag entirely. "Finished" then means the pending list is empty and the callback has been consumed. `Called` acts only when `_pending.Remove` actually succeeds and the list has just become empty. I copy `_onFinished` into a local and null the field before invoking it. That keeps the old handlers from running in a later round, and lets a handler re-arm the waiter from inside its own callback. Tests should cover: the finish callback runs exactly once; a second Wait/OnFinished round fires only its own handler; a handler that re-arms from within works; an unknown action passed to `Called` does nothing.